Several places in the client wrap values in casts they don't need, such as a (Guid) cast on a notification's connected order id. These casts add noise and imply type conversions that may not happen. The calls should read plainly, with behaviour unchanged.

In the notification view model, two spots cast SelectedNotification.ChatMessage.ConnectedOrderUid to Guid. One is where the order is fetched through orderData.GetOrderAsync. The other is where ShowChatEdit is invoked for a chat that belongs to an existing order. If the property is already a Guid, the cast does nothing. That is probably the case, but I still need to confirm the property's declared type and the parameter types of GetOrderAsync and ShowChatEdit. If the property were Guid? and the targets took Guid, dropping the cast would not compile, so the compiler is my check here. The comment next to the fetch, "The cast is covered by the null check above", will then describe a cast that no longer exists. I should look at it afterwards.

The same cleanup goes across the related files, and behaviour should not change. The interface casts on messageHandler before LogWarn and LogInfo go, along with the INotifyManager cast at registration. So do the "as UIElement" casts on the order list view, the IViewModelBase casts around the waiting indicator, and the (List<WhereFilter>) null argument. That null argument needs the most care: an untyped null is only fine if no other overload of GetFollowUpOrderListAsync can also take it, which I still need to check. No new test is really needed. A clean build plus the existing order-open and chat-open paths working as before shows nothing moved.